The admin service for the commission engine has several failure paths that go unnoticed. Asking for a cycle view with an unknown cycle ID crashes on a null dereference. Errors while loading a commission schema or rules list are swallowed, so callers get null or partial data with no sign that anything failed. The cached event-type list can also be seen half-filled. Missing cycles should come back as null, and load errors should reach the caller.

The cycle view method fetches the cycle with GetByIdAsync and then reads _cycle.ID and _cycle.CreatedBy straight away. An ID that does not exist therefore throws a NullReferenceException instead of giving a clean "not found". I'll return null right after the lookup when nothing comes back. Callers of this method probably need checking so they turn that null into a not-found response. The schema loader catches Exception and sets commissionSchema to null. The rules loader has an empty catch block and returns whatever rulesList has collected so far. Both hide real failures. I'll change both catches to a bare throw, which keeps the original stack trace. Removing the try blocks altogether would also work, but a rethrow keeps each change small.

The event-type cache assigns eventTypeList to a new empty list before the await and then fills it in place. Any other caller that arrives during the fill sees a non-null list that is incomplete and returns it. Building the list in a local variable and assigning the field only once it is full closes that gap. Two loads can still run at the same time, but each one publishes a complete list. Tests should check that an unknown cycle ID gives null, that a repository exception comes out of the schema and rules loaders, and that the cached list is never handed back partly filled.